Two bugs. First, choosing Main Menu from the pause menu leaves the game frozen: the next game starts with time scale 0. It should start running normally. Second, when the astronaut falls to y = -10 or below and respawns, it still carries its fall velocity instead of arriving at the spawn at rest. Both break a clean restart, and the tests should check both.

Right now PauseMenuHandler.LoadMenu only loads the menu scene. Its own doc comment says timeScale keeps the 0 the pause set, so a game started afterwards stays paused until something resets it. The fix is to set Time.timeScale to 1 in LoadMenu before loading the scene, and to update the comment. I could reset it in the menu or in the game's startup instead. But the handler that caused the pause is the one leaving it, so clearing it there is the clearer ownership. The test needs a case that pauses, releases Cancel, clicks LoadMenu, starts a fresh game and runs 30 frames. It should then expect the tutorial and alien state together with "time scale 1, pause panel hidden".

In Astro, the fall-respawn branch zeroes rigidBody.velocity. A few lines later, rigidBody.velocity is overwritten with the local velocity, so the reset is lost in the same frame. Zeroing the local velocity instead means that final write carries zero. I would rather keep that single write than add a return or skip the later assignment, because extra gravity is computed afterwards and probably still needs to run. The existing fall test should then check the full "velocity (0, 0)" string, not just the position.